Saving a snip from the image view is broken in several ways. If the chosen path contains a space or other escaped character, the file lands at a literal "%20"-style path, or opening it fails. Choosing PNG or JPG by extension still writes TIFF bytes. When a save fails, nothing tells the user. Saved images should be written in the format their extension names, paths with spaces should work for both saving and loading, and a failed save should produce a visible message explaining why.

Right now the save and open handlers take the panel's URL, wrap it in a Uri, and read AbsolutePath. That leaves percent-escapes such as %20 in place. The extension switch, the SaveImageToFile call and the LoadFromFile call all get a path that is not the real file. LocalPath decodes those escapes, so I use it at all three sites. The resource-picking code elsewhere has the same bug, and its comment already describes AbsolutePath's behaviour, so that should move to LocalPath as well. I considered NSUrl.Path, which would avoid the Uri round-trip. But the code already builds a Uri in every spot, so swapping the property is the smallest consistent fix.

SaveImageToFile receives a format and then ignores it. It always writes Image.Image.AsTiff(), so a ".png" file is really TIFF. I wrap that TIFF data in an NSBitmapImageRep and call RepresentationUsingTypeProperties with the chosen format, passing null properties for defaults. If no extension matches, the format stays at whatever default it was set to earlier, and that is kept. The method also swallows every exception and discards the Save result. I check the boolean from Save and show error.LocalizedDescription through AlertHelper from MELVOLIN.Common.Mac, which needs a using. Caught exceptions show ex.Message the same way, titled "Save Failed".

One edge case needs a look: RepresentationUsingTypeProperties could return null for an unsupported format. That would throw a NullReferenceException, which the catch then reports, so it is not silent. A test should save to a path with a space under each extension. It should check that the file exists at the decoded path and that its header bytes match PNG or JPEG rather than TIFF. It should also check that saving to an unwritable location raises the alert instead of failing quietly.